The bubble-timing test only checks the times shown as the bubble passes the marks. It never checks that the tube has actually turned over before timing starts. A turn that stops short or goes the wrong way can still pass. The test should confirm the tube ends upright before the bubble is moved.

In BubbleIsTimedPastTheMarks, the test clicks buttonclick1 and asserts that gmeBtnShow is hidden. It then runs the engine loop for 52 frames, sets qipao.velocity to up and checks the first mark's text, "0.340s". Nothing checks the tube's orientation after those 52 frames. If the turn animation is slow, incomplete or heading the wrong way, the timing checks can still pass, and the comment's claim that the tube "turns" is not enforced.

I will add a check straight after the 52 frames and before the bubble is pushed. It compares s.transform.rotation with Quaternion.Euler(-90, 0, 0) using Quaternion.Angle, with a tolerance under 0.1 degrees. I prefer a quaternion angle to comparing eulerAngles, because Euler readback can wrap or swap axes near ±90° and give false failures. The 52-frame budget is probably tuned to the turn's duration, so the check also pins down that the turn finishes within it. I will also reword the comment to say "turns over".